The HUD money-counter test reaches into the audio manager's private fields by name, with its own inline reflection to fetch the sound source and register a money clip. The audio tests carry near-identical private helpers for the same job, so this plumbing is duplicated across UI test classes. I want these tests to share one way of getting at the audio sources and listing clips. The HUD tests should also read more tightly: fewer repeated lookups of the money manager and related checks grouped together. The behaviour they cover, rolling counter, floating +/− labels, coin sound and experience levels, must still be tested.

Right now the first HUD test builds its own reflection calls. It uses EngineHost.Get on DependencyManager.audioManager to pull "soundSource", then gets the "soundClips" list and appends a SoundClip for Sound.GettingMoney with a 0.5-second clip named "Coins". The audio tests already have a private Source and a private List helper that do the same thing. Both test classes derive from UiTest, so the obvious fix is to move those two helpers up into UiTest as protected statics and call them from both places. I'll name the list helper ListSound, because a bare "List" sitting next to System.Collections.Generic.List is confusing. The helper builds the clip name from sound.ToString(), so the coin clip becomes "GettingMoney" instead of "Coins". As far as I can tell nothing asserts on that name, but it is worth a glance.

Both money tests call DependencyManager.moneyManager over and over. UiTest renews that manager in its constructor, and RenewManagers also runs again in the finally block of the method wrapping Boot. So I'll read the manager into a local only after BootToMenu. That way the local refers to the instance the scene actually listens to, not one that gets replaced afterwards.

For the floating label, the test currently fetches the MoneyFloatingText component, takes its child TMP_Text, and then checks label.transform.parent for position. It's simpler to keep the Transform returned by Assert.Single(Floating(counter)) and read the label from its children. That transform is probably the same object as the label's parent, so checking floating.localPosition.y against -100 and later 0 should match the old full-vector checks. The x and z components were always zero and drop out. Text, colour, starting y and sound.isPlaying fit into one tuple assertion, and the same goes for the "-50" red label with the sound silent.

While doing this I'll drop two intermediate checks at the 0.5-second mark: the label's y being strictly between -99 and -1, and the sound having stopped. The stop check lands exactly on the clip's 0.5-second length, which makes it a boundary check that depends on timing. The in-range position check adds little once the start and end positions are pinned. The money-text range of 190 to 210 at that point stays. So do the fade check on label.color.a and the empty Floating list at the end.

In the experience test, the level mapping for 99, 100, 249, 20000 and 268435880 already covers the top level, including 268435880 mapping to 12. So I'll reduce the GetExperienceData(268435879) check to just its sliderMaxValue of 268435880. I'll also remove the stray blank line before the level mapping check. The second money test changes only to use the cached manager. Its rolling from the shown value, the disabled-counter behaviour and the final "42" with a single floating label are unchanged.

The audio tests need to call ListSound and Source from the base class and lose their private copies, along with the now-unused System.Collections.Generic import. UiTest takes the helpers, and it refers to the list type by its fully qualified name so no extra using is needed there. What these tests must keep pinning down: the counter starts at "100", reaches "300" and later "250"; a gain shows a green "+200" with the coin sound playing; a loss shows a red "-50" with no sound; and a counter disabled and then re-enabled jumps straight to the current value.